Existence assertions are wrongly rejected as depending on a fact or general variable whenever that variable's name merely appears somewhere in the test expression, for example inside a longer name or a QName. The check should flag only genuine `$name` variable references, so that valid formula sets stop being marked invalid.

Right now the loop over VariableSetArcs checks each FactVariable or GeneralVariable with `this.test.Contains(v.Name)`. That is a plain substring test, so a variable named `a` matches almost any expression. Any hit logs the error and sets `dts.ValidatedFormula` to false, which throws away the whole formula set. XPath variable references are written as `$name`, so the check should look for that form. A name can be followed by more name characters, so the match also has to end at the end of the name, not part way into a longer one.

I'll use a regex: a literal `$`, optional whitespace, the escaped name, then a negative lookahead that rejects word characters, `.`, `-` and `:`. That stops `$ab` from matching `a` and `$a.b` or `$a-x` from matching `a`. I escape the name because names can contain dots or hyphens. A test should cover an exact `$a` reference, `$ a`, a bare `a` with no `$`, and the longer-name cases.